The device update window doesn't remember the transfer mode or device IP address. Whatever the user picks or types goes into a copy that lives only inside that window, so each time it opens it shows the built-in defaults again. The rest of the application doesn't see the choice either. The window should read and write the application's shared TankTestReporter settings, so the chosen mode and address carry over.

Today the form binds the Selected value of radioGroupBox1 and the Text of txt_ImportIP to tankTestReporter1, a component the form creates itself with TransfertIP "192.168.200.1" and TransfertMode 0. Because that object is private to the form, the OnPropertyChanged bindings update something nobody else reads, and the next instance starts from the same hard-coded values. The application already keeps these values in Properties.TankTestReporter.Default; the main window writes and saves other fields of it, such as LastSelectedOperator. So I'll point both bindings at Default instead. I won't try to copy values between the local component and the settings by hand, because that would add a second sync path that can drift. The initialisation of tankTestReporter1 stays in the designer code, but it no longer feeds these controls. I'll also change the Synchronisation import from using static to a plain namespace using, which probably matches how Synchronisation is declared now. The build will confirm that.

With the bindings on Default, typing an address updates the shared setting right away. Whether it persists across runs depends on Save being called somewhere, and that still needs a look. The form is about to open from a new "Update device" menu item in Online mode, and a test drives it by checking btn_Custom and setting txt_ImportIP. A test should pin down that a value entered there shows up in TankTestReporter.Default.TransfertIP, and that a freshly opened form shows the stored address and mode rather than the defaults.